Calling `TranslateGO.Translate` forces every caller to pass a callback data argument, even when the callback needs none, so call sites end up with a bare `null`. Callers should be able to leave it out. The file should also stop declaring the stray `MOTION` enum.

Today `Translate` takes the target, speed, offset, a `System.Action<object>` callback, a required `callBackData`, and an optional `isLocal`. Callers with nothing to hand back still have to write an explicit null before they can reach `isLocal`. I'll give `callBackData` a default of null. Nothing else in the signature changes, and C# allows it because the only parameter after it, `isLocal`, is already optional. Existing calls that pass data or null keep compiling unchanged. The edge case is a caller that sets `isLocal` but skips the data: it must use a named argument, or the bool will bind to `callBackData`. The callback then receives null, which callers that ignore the argument won't notice.

I'm also dropping the `MOTION` enum (CURVE, LERP, MOVETOWARDS) from the top of this file. Nothing visible here uses it. I still need to search the project for references to `MOTION`, and check whether another file declares the same type, before removing it. A test should pin down that `Translate` can be called with only target, speed, offset and callback, and that the callback is invoked with null.